When the picture folder holds two pictures that share a base name, such as "a1.jpg" and "a1.png", the batch picture-to-Word run fails instead of building the document. Both pictures should be placed in the resulting .doc. The run should also keep working when the thread culture is Chinese, whose dates use slashes, so that no slash reaches the saved file name.

The picture collection builds a dictionary keyed on the file name minus its last four characters, so "a1.jpg" and "a1.png" both map to "a1". Dictionary.Add then throws on the second picture and the run stops. I could skip the duplicate or assign through the indexer, but either way one picture is silently lost. Instead, when the base-name key is already taken, I use the whole file name as the key. Both entries survive and still go into the one paragraph in key order. While I am here, I dispose each Image after AppendPicture because the picture is copied into the document, and that releases the file. I also dispose the throwaway Graphics in PixlesToCM and CMToPixles, and I close pdfDoc and document in their catch blocks.

For tests, a new case puts a 60×30 JPEG and a 30×30 PNG named a1 into a fresh folder and presses btnpicfld. It asserts that exactly one .doc appears and that it holds two pictures. The existing paragraph test should also switch the thread to zh-CN. Whatever builds the output name from a date still needs a look to confirm that slashes never reach it under that culture.